The button-type enum carries a pile of alias names, and one of them misleads. MxCommand is declared equal to Simple, so the base command class's "MxCommand" checks apply to every plain Simple button. As a result, every Simple button skips enabled-state tracking and stays enabled with no logged-in user. Buttons declared SimpleAlwaysEnabled get neither exemption. Several distinct values such as None, FlatButton and Appearance also match none of the type-specific handling. I want one name per button type, with only SimpleAlwaysEnabled buttons usable without logon, so each button's behaviour follows from its declared type.

FogMxCommand drives its behaviour from ButtonType in several places. The CheckedState getter refreshes the flag from toolbar visibility for RadioButton and DockedToolbar, and from dialog visibility for Dialog. The setter and the click handler branch on the same names. The demo-mode check exempts DockedToolbar from Forbidden. Registration skips AddButtonForEnabledStateControl when ButtonType equals MxCommand and adds radio buttons under GroupName. IsEnabled drops the CurrentUser requirement when ButtonType equals MxCommand. Read alone, this looks fine. But in the enum, MxCommand is an alias of Simple, RadioButton of Radio, DockedToolbar of Toolbar, and Dialog of Form.

That alias is the real bug. Every Simple button, including those declared as Command, Button, Push or Normal, is never registered with the ButtonManager for enabled-state control. It also counts as enabled without a logged-in user. A button declared SimpleAlwaysEnabled, which is the type meant for that behaviour, is registered and does require a user. The comments describe an "MxCommand" kind that does not exist as its own value. Other members, None, Checkbox, FlatButton, ButtonFlat, DockableWindow and Appearance, are distinct values that no switch here names. They fall through to the stored flag and need a user. The enum's own comment also calls Menu, Popup, Toggle, Tool and the rest Toolbar commands, which hides what callers are really getting.

I could redefine MxCommand as its own value instead of an alias. That keeps the name list as tangled as it is and keeps the wrong name in this class. I would rather cut the enum down to the five real members: Simple, Radio, Toolbar, Form and SimpleAlwaysEnabled. This class then checks SimpleAlwaysEnabled for the exemption and uses Radio, Toolbar and Form in the switches and the demo-mode test. Removing the aliases makes the compiler flag every caller that still uses an old name. Each one has to be moved to the real type it meant. Push, Button, Command, None, FlatButton and Appearance users become Simple. SelectionCommand's Menu becomes Toolbar. Further callers I have not gone through yet will need the same treatment.

Behaviour shifts for some buttons, and I should own that. Commands that were Simple under any alias, such as FindStructureCommand, EditSessionCommand and the profile commands, will now be registered for enabled-state control. They will also be disabled while no user is logged in. That is what the comments always said Simple meant. Still, each of these commands needs a look in case it really has to work before logon, and any such command should be declared SimpleAlwaysEnabled. Commands that were None, FlatButton or Appearance already needed a user and were registered, so moving them to Simple changes nothing there. The same holds for the Logon and Logoff commands, unless they override IsEnabled, which I still need to check. Toolbar aliases like Menu had the same value as DockedToolbar, so their checked-state and demo-mode handling stays the same.

The constructor comment and the comments in the getter, the registration and IsEnabled should name SimpleAlwaysEnabled and describe the behaviour without the old MxCommand wording. Anything that persists or compares these values numerically also needs checking. The removed members included explicit numbers from None upward, so stored data holding those values would no longer map to a named member.

Tests should pin down several cases. A Simple button reports disabled when CurrentUser is null and base enabling allows it, and enabled once a user is set. A SimpleAlwaysEnabled button stays enabled with no user. Registration calls AddButtonForEnabledStateControl for Simple but not for SimpleAlwaysEnabled. A Radio button is added under its GroupName. Toolbar and Form buttons toggle CheckedState on click and read back actual toolbar or form visibility. A Toolbar button is exempt from the Forbidden demo-mode restriction while other types are not.